When the selected IP or gateway changes while subnet range detection is running and no newer detection takes its place, the wait cursor never goes away and the deployment range input probably stays disabled, so the screen looks frozen. A stale result should still be ignored, but if it comes from the most recent run, the UI should return to its normal, usable state.

Today the detection method sets Mouse.OverrideCursor to the wait cursor, creates a BWImDetectSubnetRange for the current SelectedIp and Gateway, hooks BwDoneEvent and starts it. The handler compares the worker's IP and gateway with the current ones and returns early on a mismatch, before anything resets the cursor. That is fine when a newer run exists, because that run resets the cursor when it finishes. But if the values change and nothing starts a new detection, no result ever matches, so the cursor stays on wait. IsDeploymentRangeEnabled, which the normal path probably re-enables, stays off as well.

I will keep a field holding the most recently started worker and assign it right before RunWorkerAsync. In the stale branch, if the finishing worker is that field's value, I clear the cursor and set IsDeploymentRangeEnabled to true, then still return without showing the result. Comparing by instance avoids a timestamp or counter and handles overlapping runs: an older worker that finishes after a newer one has started leaves the wait cursor alone. Tests should cover two cases. First, changing the IP after the latest run has started clears the cursor, enables the input and leaves the detected range empty. Second, a stale older run that completes while a newer one is still pending keeps the wait cursor.